The spreadsheet form's grid and its first sheet are reached through getter methods, GetFpSpread1() and GetFpSpread1_Sheet1(), in the importer and the Stat/Transfer bridge. Callers should use the form's FpSpread1 and FpSpread1_Sheet1 members directly, so that access to the form's grid looks the same everywhere.

Right now the importer calls _spreadsheet.GetFpSpread1() twice. It calls SuspendLayout before the import work and ResumeLayout at the end, and every path reaches that end, so the cursor and layout always come back. The bridge module goes through GetFpSpread1() for the Skin and through GetFpSpread1_Sheet1() when it reads and writes cells, sets column labels and counts non-empty rows and columns. These getters add a layer over members the form already exposes. I switch every caller to FpSpread1 and FpSpread1_Sheet1 rather than keep both forms alive. Keeping both invites drift and makes it unclear which one is the real one.

The behaviour must not change. Suspend and resume still hit the same control, so their pairing stays intact. I still need to check that FpSpread1 and FpSpread1_Sheet1 are accessible from these callers, for example Friend or Public. I also need to search the project for any other callers of the getters before I drop them. A test should import a file and confirm that cell values, column labels and non-empty counts match the earlier output.